The editor GUI scripts still depend on the Boo runtime. They use `public new virtual` on Unity message methods such as OnGUI and Start, and they build colors and strings through awkward temporaries and RuntimeServices helpers. This code should read as ordinary idiomatic C# so it is easier to maintain, with the same behaviour as now.

In editor_fade, OnGUI raises or lowers alpha by fadeDir times fadeSpeed times Time.deltaTime and clamps it to 0..1. It then copies GUI.color and sets the copy's alpha through a chained assignment. That chain goes through fadeAlpha and two Color temporaries, and fadeAlpha and _GUIColor2 are never read afterwards. The method is also declared `new virtual`, but MonoBehaviour has no OnGUI to hide, so `new` does nothing and likely only draws a compiler warning. The file imports Boo.Lang.Runtime, and nothing in the lines I can see uses it.

I will drop that import and the `new` modifier, and reduce the color handling to a single copy with its alpha set to the clamped value. Color is a struct, so I still have to copy GUI.color, change the copy, and assign it back. Setting the alpha field on GUI.color directly is not allowed. The same cleanup goes through the sibling editor scripts: Boo imports go, `new` is dropped on Start and OnGUI, and RuntimeServices.op_Addition becomes plain string concatenation. Other files that lose the import should be checked for any remaining Boo references before it is removed. A test should confirm that GUI.color alpha equals the clamped alpha each frame and that the draw depth stays at drawDepth.